In the MCell 25 Hz data parser, the local variable that totals the eight ADC channel values is named `summary`. That name suggests a description rather than an arithmetic total. It should say plainly that it is the sum, so that readers of the parser and of the `DataPackage` event it feeds are not misled.

`ParseMCell25HzData` fills an eight-element `adcValues` array when `receivedBytes` has at least 16 bytes. It then adds each value into a local called `summary`. If a `DataPackage` subscriber exists, it raises the event with the array, that total, the index and new EventArgs. The value is a plain arithmetic sum, but `summary` reads like a text digest or a statistics object, and the same word may appear in the event handlers' parameter names. I am renaming the local to `sum` inside this method. Its type, initial value, accumulation loop and the argument position in the `DataPackage` call all stay as they are.

Because the name is local, the rename changes no behaviour, and there is no new logic to test. Existing tests that check the total passed to `DataPackage` should pass unchanged. No other files are being touched alongside this one, so I am not renaming anything in the `DataPackage` delegate signature or its handlers.